Clicking a chart element with the mouse does nothing today. There is no way to select a data point, legend item, title or axis, no event tells the application what was picked, and nothing on the chart shows what is selected. Hit testing can also answer from hot regions that are out of date. When selection is turned on, a left click should select whatever lies under the cursor, raise the selection event once, and draw selection markers around that element. Hit testing should report the right element, series and point index. Existing chart rendering must not change.

Hit testing and the tests lean on the hot regions that painting records. Each HotRegion exposes its data through paired methods: GetBounds/SetBounds, GetPath/SetPath, GetTag/SetTag, GetIndex/SetIndex and GetElementType/SetElementType. The chart's hit test walks the region list backwards and checks each region's path or bounds against the point in percent coordinates. FillHitTestResult then copies the tag, type and index into the result. It turns a string owner into a series only when the region is a DataPoint.

The selection machinery I'm bringing in expects plain properties on a region: Bounds, Path, Object, Index and Type. It also expects a Series name and a flag that says how a region's coordinates should become pixels. I could put a thin adapter over the method pairs, but that leaves two ways to reach the same fields. So I'll turn the pairs into read/write properties, rename the tag accessor to Object, and add the read-only Series and IsAbsolute members. GetOwner, GetText and IsVisible stay as methods. Nothing in the selection code needs them changed, and keeping them shrinks the rename.

Because the old methods go away, every caller has to move over. That includes FillHitTestResult and the hit-test loop. It also includes the paint code that fills in regions through the setters, which I still need to find and update. In this test file, PaintRegions filters on Type, and the stacked-column and 3D tests read Index and Bounds. The 3D ordering test builds its labels from GetOwner plus Index. The assertions themselves stay exactly as they are, because they pin behaviour that must not move: the stacked scale of -4 to 10 by 2, the bounds of S1's two stacked columns, and the 3D paint order for both YAngle signs.

Hit testing has a problem at the edges. If nothing has been painted since the chart changed, the region list may be empty or stale. So HitTest should record hot regions before it walks them. Owners can be a Series object or a series name given as a string, and both routes have to keep filling result.Series. Mouse down now goes on to the selection manager after the toolbar, and it passes resetShiftState along so the toolbar's handling is kept.

The new tests should build a stacked column chart with a legend and a title. They should check that a hit at a column's pixel returns DataPoint, the right series, the point index and the point object. Hits on the legend, the title and the axis should each name that element, and a corner hit should give Nothing. A second test turns selection on and forwards one left click. It checks that the selection event fires once and that the selected object is the clicked point. It then draws the selection and checks a pixel inside the marker at the top middle of the selected column.